Logging in offline skips fetching the course list that the other login paths fetch before the app becomes ready. The result is that offline users probably reach course selection without course data. Offline login, including the automatic offline test login on startup, should load courses like every other login does.

Today ButtonLoginOffline_Click calls ViewModel.Instance.LoginOffline(username, 3 * 3600) and then raises Ready at once. The comment says this is fine because offline login makes no server call. The QR code handler and the other login handlers follow success with ProcessLogSuccess. That step probably fetches the course list and then raises Ready. Offline login therefore lands on the next page without that data. The fix is to make the handler async and await ProcessLogSuccess, so it takes the same path as the other logins. I could fetch courses separately here, but that would copy logic that ProcessLogSuccess probably already holds. I still need to confirm that ProcessLogSuccess raises Ready itself, so it does not fire twice.

The startup shortcut in PageLoading_Ready, for LoginType.OfflineNologin, also logs in offline and jumps straight to PageLogin_Ready. It has to await ViewModel.Instance.Update(PageLogin.GetMacAddress()) first, so it gets the same data. I will update the comment as well. A test should check that offline login only signals readiness after the course fetch completes.